On the graphics mode selection screen, the player picks one mode for docked play and one for handheld play. When they confirm, only the docked choice is saved, so the handheld choice is lost. On the next launch it is gone. Both choices should be saved and restored.

SaveSelection already receives both dockedGraphicsOption and handheldGraphicsOption. It only assigns the docked one, to GraphicsSaveData.GraphicsMode, and drops the handheld argument. The comment there says this outright. In the same step it marks the selection screen as shown in the displayed-elements module, so the player is probably not asked again and the handheld choice is lost for good. I'll add the assignment to the graphics save data's handheld field next to the docked one, HandheldGraphicsMode, and remove the stale comment. The save and "already shown" logic that follows can stay as it is. That keeps both choices written in the same step as marking the screen shown.

I still need to check whether anything reads HandheldGraphicsMode when the game applies graphics in handheld mode. Otherwise storing it changes nothing visible. A test should build the menu and confirm with different docked and handheld options, for example Quality and Performance. It should then reload the save on the next run and assert that both fields come back as chosen.